While a Rakuya review is being captured, its progress only goes to the log as sanitized diagnostics. The agent sees nothing in the status line during what can be a long step. Progress messages should appear as the status message as they arrive. Separately, marketing assets for a publication snapshot should be generated directly from the draft, using the workspace brand and the workspace's rendered folder.

The capture callback handed to PortalRakuyaReviewPreparation.CaptureAsync currently runs each message through PortalAdapterData.SanitizeDiagnostic and writes it to Log. The agent watching the window gets no feedback until the capture finishes. The Rakuya draft flow elsewhere now goes through PrepareRakuyaDraftFrozenAsync instead of a Task.Run with its own Progress<string>. So this callback is the one place capture progress can surface. I will assign the message to Message directly and update the comment to match.

The open question is threading. If CaptureAsync raises the callback off the UI thread, setting Message could be a problem, and I still need to check where it is invoked. This also drops the sanitizing, so I should confirm these messages are meant for users. For assets, I will replace CreateMarketingAssets(draft) inside Task.Run with MarketingMedia.Generate(draft, Store.GetBrand(), Path.Combine(Store.Workspace, "rendered")). I also need to check whether CreateMarketingAssets still has other callers. A test should pin down that capture messages reach Message, and that assets come out under the workspace "rendered" path.